The player's "tap" command can only tap a whole object. Some objects show several tappable texts, such as the coordinates in a chat remark that should open the map. Scripts and testers need to tap one text inside an object with "tap <object> [text]", and get a clear error when the object doesn't show that text.

Right now "tap" passes everything after the command to Find and taps the object it returns. Object names can contain spaces, so I can't just split at the first space to separate the name from the text. I scan from the right instead: I try the whole rest with EngineHost.Find, then cut at each earlier space until a prefix resolves. Because the scan starts from the full string, the longest matching name wins, and the text after it may hold spaces. If no prefix matches, or the whole rest is itself a name, I fall back to the old call. That keeps plain taps, and the error path for an unknown name, as they were.

This needs a Tap overload on EngineHost that takes a text and reports whether the object shows it. When it returns false I throw an ArgumentException saying "<name> shows no <text>", so a typo doesn't pass silently. The help line should also show the optional text. Tests should cover a plain name, a name with spaces, a name followed by text with spaces, and text the object doesn't show.